The tax-item form that lists StxsFdcNstzmxb rows wraps each load of GetListArray(xsFlag) in an explicit conversion to IList before handing it to the BindingList. This happens on first load, after a save and on cancel, and the conversion seems to add nothing. It clutters the code and hides the real types. The loading code should read plainly, like the other TaxItem forms, with behaviour unchanged.

Right now each of the three places that bind dgvStxs builds a BindingList<Entity.StxsFdcNstzmxb> from new BLL.StxsFdcNstzmxb().GetListArray(xsFlag), cast explicitly to IList<Entity.StxsFdcNstzmxb>. The BindingList constructor already takes an IList<T>. If GetListArray returns a List<T>, an IList<T> or a T[], the cast is an ordinary upcast and the compiler does the same thing without it. The Sdjmyhmxb form already passes its own GetListArray result straight in. I still need to check the StxsFdcNstzmxb return type. If it were object or a non-generic collection, dropping the cast would turn a runtime check into a compile error. That failure would show up at build time, not silently. I am not changing the BLL method to return a BindingList or folding the three rebinds into one helper. That would change structure, and the aim here is only to remove noise.

Behaviour should stay exactly the same. It is the same list instance, wrapped the same way. Any fixed-size restriction a wrapped array would impose is unchanged too. GetDgvCellEdit still runs after every rebind, so the per-row read-only flags and colours are reapplied. Sibling forms with the same needless casts (DataGridView casts, DBNull comparisons, DataSet casts) are probably worth the same treatment. There is nothing new to unit-test. A clean build, plus checking that load, save and cancel still fill the grid with the xsFlag rows and their edit states, is enough.